When an application update download fails or throws, the progress handler stays subscribed to the updater's DownloadProgress event. The next retry then subscribes it again, so progress gets reported twice or more. The handler should be attached exactly once per attempt, whether the download succeeds, fails or throws.

Inside the worker body, the code subscribes OnDownloadProgress to appUpdater.DownloadProgress and then calls DownloadApplicationInstaller. The unsubscribe only runs at the end of the success path, after the success message and after Result is set to true. If DownloadApplicationInstaller returns false, that branch probably leaves the try early. If anything throws, control goes to the catch, which logs and dispatches an error report. Either way the -= is skipped. The existing comment admits this, and each retry stacks another handler on the same updater.

I'll move the unsubscribe into a finally block on the same try. That way it runs on success, on the false branch and after the catch. Another option is to add a -= to each exit path, but that repeats code and misses any path added later. Unsubscribing a handler that is attached is the normal case here, since the += happens before the download call. I also have to rewrite the comment so it describes the new behaviour. A test should fail or throw a download, retry it, and check that each progress report reaches OnDownloadProgress only once.